The time-entry form has accumulated clutter that makes it harder to read and easy to break. Clearing the selected cells relies on a bare column number instead of the grid's actual layout. The Return-key handler for the personnel-number combo box tests the same key twice. Some comparisons are written as negated equality. Message-box results are checked through a fully qualified name. A one-use local variable sits in the row-validated handler. The wanted outcome is clearer code that behaves exactly as it does now, so later column changes don't silently break the cell clearing.

When the user clears the selected cells of dataGV_Zeiterfassung, the loop empties every selected cell whose ColumnIndex is greater than 3, except the GesamtStundenColumn, and recalculates that row's working time. The 3 is a bare number. The column order described elsewhere in the form is button, date, weekday, absence key, KST, and so on. So 3 is really the position of the absence-key column, and the rule is "only the cells after Ausfallschluessel may be cleared". If anyone reorders columns or adds one in front, the literal quietly points at the wrong column. Comparing against Ausfallschluessel.Index states the intent and follows the layout. The same kind of literal, a 4 that is really KSTColumn.Index, is being replaced in the row-deletion code, and the time masks are moving to a shared constant, so this fits a wider tidy-up.

The other edits are pure readability. In the date-change handler, !(dtpZeitraum.Value == currentZeitraum) becomes dtpZeitraum.Value != currentZeitraum. In SwitchZeiterfassung, the negated "== Yes" around the message box becomes "!= DialogResult.Yes". For DateTime and for an enum these are strictly equivalent, so the save-error prompt and the period switch behave as before. comboPersNr_KeyUp checks Keys.Return twice with ||. That is harmless but looks like a typo for a second key. I keep the single check and don't add another key, because the comment only promises Return. In RowValidated I pass dataGV_Zeiterfassung.Rows[e.RowIndex] straight to CalculateArbeitszeitForRow.

I considered adding named constants for the column positions. But the grid columns already exist as fields with an Index property, and break columns get inserted at run time. So reading the index from the column object itself is more reliable than a second constant that could drift from the designer.

One edge case needs care. Inside a Form, the bare name DialogResult could also mean the form's DialogResult property. Because that property has the type DialogResult, C# resolves DialogResult.Yes to the enum member, so dropping the System.Windows.Forms prefix compiles to the same thing in the print dialog and in the switch prompt. For the cell clearing, Ausfallschluessel.Index must still be 3 at the time of the check. Break columns are inserted near the end, at Count - 2, so the leading columns keep their positions. I should still confirm that nothing inserts a column in front of the absence key.

A test should pin down the current behaviour. Clearing a selection that spans the date, weekday, absence key, later time cells and the total leaves the first four columns and GesamtStunden untouched, empties the rest, and recalculates the row. Changing the period with unsaved, unsaveable edits still prompts, and answering No keeps the old period. Pressing Return in the personnel-number combo still triggers the filtering.